The scene-unit base class for island buildings checks the game mode against a "build" value. The rest of the project refers to the player's own home island state under a single consolidated mode. Until these checks match, selecting, dragging, placing and saving buildings on the home island is out of step with the rest of the code, and probably does not compile. I want every home-island check in this class to use the same mode the rest of the game uses. Home-island editing should behave as before, and visit mode should stay unchanged.

In SUnitScene, every interaction gate keys off GameMode.build. OnClick focuses the building when the mode is build or visit and the building is not already selected or is in state 2. The code after the early-return near the top of the second hunk, and OnPress, both bail out unless the mode is build. The press handler enables the box collider and disables other colliders for build or visit. The refresh path calls NPanelMain.self().refreshBuildingPoc() for build and NPanelMainVisit for visit. The placement check walks ownGrids against layoutOfDock only in build. The final save step, which re-parses GlVar.islandInfor and calls DBUtl.saveIsland when the island uid is mine, also runs only in build.

The surrounding code has settled on one name for the home state. Other classes now compare against GameMode.normal where they used City, home, singlePlayer, defend, homeland, sim, defense or BUILDMODE. The PvP check in NCellUnitAttr moves to GameMode.fight. So build is very likely no longer the canonical value, and this class has to follow. I am mapping build to normal one for one, not introducing a helper like "isHomeMode()". That keeps the rename mechanical. It also avoids hiding the pairs of checks that deliberately include visit next to the ones that exclude it.

The point I care about is keeping visit behaviour exactly as it is. The OnClick focus and collider-limiting branches still accept visit, and the panel refresh still routes visit to NPanelMainVisit. The early returns and the save step still exclude visit, so a visitor cannot drag or persist someone else's layout. The save still also requires SIsland.self.data.uid to equal GlVar.islandInfor.uid. I keep the existing "build or visit" comments since they still describe the intent. Any remaining GameMode.build references elsewhere in the project probably need the same treatment, and I should search for them along with the enum definition.

A test should enter the home island mode and check several things. Clicking a building should focus it and enable its collider while disabling the others. Pressing and dragging should work, the main panel's refreshBuildingPoc should fire, and releasing on my own island should save through DBUtl.saveIsland. In visit mode, clicking should still focus, but pressing should return early and nothing should be saved.